The helper that sets up a test on a name group always keys "Quiz 1" with the same four questions. New report tests need other answer keys on the same group and view, for example to check how the printed reports handle different keys, so the helper should accept optional questions and fall back to today's four when none are given.

Today NewTestOnAGroup builds the welcome form, creates the "Period 1" group of students 1001 to 1005, picks the named view, and sets the require-name checkbox. It then calls AnswerKeysTests.NewTest with a fixed list: "A 1 S1", "AC 1 S1", "B 2 S2", "D 1 S2". The new reports tests call it through a WithCardsRead helper that takes a questions array, so the key has to come from the caller.

I will add a trailing params string[] questions. Existing callers that pass only view and requireName then compile unchanged and receive an empty array, and an empty array means the old four-question default. I prefer that over making every caller pass the key or adding an overload, because it keeps the documented default in one place. An edge case is that a caller cannot ask for a test with zero questions, which should not matter. The summary comment describes only the default key, so it still holds. A test should check that old callers keep their results and that a custom key reaches the test.